On the clinic's basic document form, pressing F6 saves differently from clicking the Save button. It can skip the checks and error handling the button gives. Saving also goes ahead, and the dialog closes as OK, even when the required information is incomplete. Separately, the stored script that recalculates document totals breaks when a document has no line items. F6 and the button should behave the same, incomplete forms should be refused with a message, and empty documents should total zero.

Right now the F6 branch in the key handler calls Save() directly. The button's handler, btnSave_Click, wraps the work in a try block that runs CheckFullInfo, then SetDoiTuongProperties, and sets DialogResult to OK. Routing F6 through btnSave_Click with EventArgs.Empty is simpler than copying that block, and both paths stay in step. The comment says validation runs first and OK is set only if nothing throws. But CheckFullInfo's return value is ignored, so a false result never stops the save. I'll turn a false result into an exception carrying a Vietnamese "information incomplete, please check again" message, so it goes through whatever catch handles save errors. That handler still needs a look to confirm it shows ex.Message. I also need to check that CheckFullInfo really returns a bool.

In the SQL cursor, SUM(ThanhTien) over zero rows of Clinic_KhoanMucPhieu gives NULL, so TienThanhToan gets set to NULL. Wrapping it in ISNULL(...,0) makes it 0. Tests should cover three things: F6 on an incomplete form shows the message and leaves DialogResult unset, a valid F6 save returns OK, and a document with no items ends up with TienThanhToan equal to 0.